The model for adding or removing requested reviewers on a pull request is incomplete. The file already has a JSON converter for `PullReviewRequestOptions`, described as holding two lists of names, but the type it converts does not exist yet. That probably leaves the project unable to build, and callers have no way to build the request body.

Please add the model. It should hold a list of individual reviewers and a list of team reviewers, serialized as "reviewers" and "team_reviewers". It should tell apart a list that was never set from one that was set, so unset fields can be left out of the payload. It should match the other request models in the namespace.

Right now this file has only the converter for `PullReviewRequestOptions`, whose summary says it converts an object holding two lists of names. The class itself is missing. The converter probably already reads and writes "reviewers" and "team_reviewers" through `Client.Option` wrappers, so it expects a constructor and properties shaped that way. I still need to confirm exactly what it calls.

I am modelling the class on its siblings, such as `RepoTopicOptions`, `UpdateBranchProtectionPriories` and `TransferRepoOption`. Each optional field gets a `[JsonConstructor]` parameter of type `Client.Option<List<string>>`, defaulting to unset. Each also gets a hidden `ReviewersOption` / `TeamReviewersOption` property marked `[JsonIgnore]` and `[EditorBrowsable(Never)]`, which means adding the `System.ComponentModel` using here. On top of that sits a public `Reviewers` / `TeamReviewers` property carrying the JSON name.

I prefer this to plain nullable lists because the wrapper records whether a value was ever assigned. That lets the converter skip absent fields instead of writing nulls, and the API may treat "not sent" differently from "empty". The getter relies on an implicit conversion from `Option<T>` to `T`, as the sibling models do. The `ToString` uses `StringBuilder`, so I should check that this file already imports `System.Text`.

There are two edge cases. First, assigning null through the public setter still marks the option as set, with a null value, so I need to check what the converter then writes. Second, `ToString` appends the list object directly, so it prints the type name rather than the names inside. That matches the siblings, and I am leaving it alone. `Validate` has no rules and yields nothing.

Tests should cover the following:
- A default-constructed instance has both options unset.
- Assigning through a property marks only that option as set.
- Serializing through the converter emits only the set keys, under "reviewers" and "team_reviewers".
- Deserializing JSON that lacks one key leaves that option unset while the other round-trips its names.